Income upgrades for equipment break at high levels. Once an item gets past about level 1500, the next-level price becomes infinite, so players can no longer buy levels up to the last milestone. At the last milestone itself, the panel asks for a "next" milestone that does not exist. Equipment should be upgradable all the way to its final milestone, with a real finite price. At and past that milestone, the panel should show the last milestone as the target, with a full progress bar and no errors.

GetEquipmentUpgradePrice multiplies basePrice by Mathf.Pow(upgradeCoe, level). Mathf.Pow works in float, so the power itself is a float before it meets the double multiply. With a coefficient such as 1.06 it overflows to infinity from about level 1500, which is below the last milestones in priceChangeLevel. That price can never be paid. Clamping the level or capping the price would hide the bug and give wrong prices. Computing the power with System.Math.Pow keeps the whole expression in double and fixes the root cause, so I am doing that.

The milestone helpers also break at the end. GetPriceChangeMulti with target true returns priceChangeMulti[index][step + 1]. Once the last milestone is reached, that index runs one past the end. I am clamping it to priceLevel.Length - 1, so past the last milestone the target shown is the last multiplier. GetPriceChangeLevel has the same problem. Its loop runs i up to priceLevel.Length - 1, so step can land on the last milestone, and the target lookup then has nothing after it. I am stopping the loop one short, so step never reaches the last entry. From that point on, the "reached" level is the milestone before the last and the target is the last. The progress bar between the two then reads full. I want to check that UpdateUi's fill math really gives 1 there and not something above it.

The comment on GetPriceChangeMulti says its step count matches GetPriceChangeTotalMulti. I am not changing that counting, so the displayed buff and the applied product should stay aligned; I still need to look at the loop there. A test should set a very large balance and place equipment 0 one level below its last milestone. It should then hold the upgrade button and check four things: the level reaches that milestone, the target text shows it, the fill is 1, and no errors are logged.